Reading planar-separated (PlanarConfiguration=2) TIFF images returns the wrong pixel data. Each block should gather its sample planes from the strips or tiles that belong to it, so that multi-plane rasters decode correctly rather than mixing data from neighbouring blocks.

The loop over _numOfPlanes seeks to BlockOffsets[_blockId + curPlane] and reads BlockLengths at the same index. That assumes the planes of one block sit next to each other in the offset table. In a planar-separated TIFF, though, the offsets list every block of plane 0 first, then every block of plane 1, and so on. So plane k of block b lives at b + k * (blocks per plane). The current indexing reads the neighbouring blocks of plane 0 instead. I'll compute the stride as NumBlocks / _numOfPlanes and use it for both the offset lookup and the length lookup. This assumes NumBlocks counts every plane's entries and divides evenly.

The blockId bounds check in the constructor also has to change. It compared against NumBlocks - 1, which was tied to the old "id is the first plane's offset index" idea. It should check against parent.Blocks.Length - 1 instead. How Blocks is built and sized still needs a look. A test should decode a small separated RGB file with several strips per plane and compare it against the chunky version of the same image.